The test host cannot open the friend menu at all, so none of the friend features can be exercised in tests. Nothing can search for a player by friend code, send an offer, accept or refuse incoming offers, or mark a friend as a favourite. The main scene's friend-offer window also has no offer button to press. I want the host to build the friend menu with its list, search and incoming-offer windows and a usable friend row, and to give the offer window its button. Then end-to-end tests can cover friendships between several accounts against the test server.

The host registers scene builders for the game, the stage menu and the story, then builds the start scene. The main scene already contains a FriendOfferWindow with its message label, a friend row made by GuestItem and the row's user-id label. It has nothing to send the offer with, so a test can find a player by code but can never complete an offer. There is also no builder for the friend menu. Opening it through the SceneManager's menu-tween path, the way the stage-menu tests do, probably fails because nothing answers to MENU_FRIEND.

I'll register a MenuFriendScene builder under SceneManager.MENU_FRIEND and hand-build it with the same Make, Label and Button helpers the other scenes use. The manager object gets MenuFriendManager together with ConnectManager, probably because the manager does its server calls through that component. Its topWindow, friendListWindow, friendAcceptWindow and friendIdSearchWindow are wired to MenuWindow containers. The list and accept windows each get a Menu/UIGrid, since rows are counted under those grids. The search window gets the input label, the user's own ID and a search button.

For the row template I'll reuse GuestItem rather than build a new row shape. That already gives the sprites and the accept, cancel and status buttons. On top of it I'll add colliders, point the row's own message at pushIdolMenu, and add the favourite and remove-favourite buttons, the friend-id label and a Sprite_fav that starts disabled. The accept and cancel buttons target no object and send pushAcccept and pushCancel. The search button sends sarchID. These spellings are unclear, but they have to match the receiving methods exactly or the message goes nowhere. The template lives under a Prefabs parent that I deactivate. That way GameObject.Find never returns the template when tests look for real rows.

In the main scene the offer window gets Button_offer, which sends setFriendOffer to the SceneManager. I'll start the window at x = -800, probably the off-screen spot its tween slides in from. I'll also build a SelectUnitWindow with its select, return and idol-data buttons and an IdolStatusWindow panel. The friend flow probably reaches that window, maybe through pushIdolMenu, and it would fail on a missing object otherwise. That panel gets its own helper, which creates the character sprite with IdolStatus, the frame sprites, the level, HP, appeal, mental, skill and cost labels, and the two icon sprites.

Outside this file, the test scene helpers need LoginAs, OpenMenu, Click and Yes so one test can switch between accounts. The stage tests' private click helper can then delegate to the shared one. The tests also read a Label_friendCount, and I still need to check which scene provides it.

The tests should show several things. Two accounts each send an offer to a third. The receiver sees both in the accept grid and a count of 2, with an empty friend list. Accepting one moves it into the list for both sides and shows the completion bubble. Refusing the other empties the accept grid and hides the count. The third account ends up with no friends. A second test should show that favouriting turns on the row's Sprite_fav and that removing a favourite turns it off again.